BirthLight compares its bool fields against true when it picks an alpha value, as in `show == true` and `_show == true`. This is redundant noise. The goal is to tidy these expressions without changing any fade behaviour. It is part of a wider cleanup of similar redundancies across the game scripts.

In BirthLight, the fade loop sets the target alpha with `show == true ? 1 : 0` when the first fade ends. Show tweens the SpriteRenderer with `_show == true ? ... : ...`. Both operands are plain bools, so comparing against true only adds clutter. Using the bool directly as the condition gives exactly the same result. I keep the ternaries and do not switch to arithmetic like a cast, because the ternary reads clearly next to the colour construction. The mid-cycle semantics stay as they are: the alpha is still taken from show at the moment the first fade ends, and deactivation still depends on show.

This is the same kind of work as the other cleanups. Those drop redundant GetComponent calls on fields that are already typed components, remove an unused local in MusicManager, and inline temporaries in Tools. There is no new behaviour to test. A quick check should confirm that the light still fades in when Show(true) is called and fades out when Show(false) is called.